Paragraph and heading style names that contain characters such as an ampersand, double quotes or spaces must still produce a well-formed ODF content.xml. Each name should come back intact, with spaces encoded as _20_. Nothing guards this today, so a regression could silently corrupt exported documents.

OdfWriter.Write turns a FlowExportDocument into a package, and its content.xml refers to paragraph styles through text:style-name attributes. User-chosen names like "Titel & Text" or "A \"B\"" are the risky case. If the writer builds attribute values without XML-escaping them, the ampersand or the quote breaks parsing. ODF style names also encode spaces as _20_, so that encoding has to hold alongside the escaping. I still need to check how the writer emits these attributes for both FlowHeadingItem and FlowParagraphItem. No other code is changing here, so the job is mainly to pin the expected behaviour with a test.

The test exports one heading and one paragraph, each with a problematic ParagraphStyleName. It parses content.xml with XDocument.Parse, which fails outright on malformed escaping. It then gathers every text:style-name value and asserts that "Titel_20_&_20_Text" and "A_20_\"B\"" are present. That covers escaping for both item kinds at once, and it shows that only spaces get the _20_ encoding, while & and quotes survive unchanged after parsing.